The screen still resolves the trade route name through the cache's `GetTradeServerNameByID()` lookup. That lookup is being retired along with other renamed session and cache accessors. The screen should keep showing the route in its title for non-main servers and keep finding the matching auto vendor connection, using the cache's current route-name accessor.

Today the screen calls `cache.GetTradeServerNameByID()` in two places. The first is when it builds the title: if `GetTradeServerByID()` is non-null and not the main server, it appends the route name in parentheses. The second is a loop over the vendor connection manager's `Connections`, which compares each connection's `GetId()` to that name and also checks `IsAuto()`. Other code is moving off older lookup methods onto their replacements, such as `GetByType` and `GetOrderType` to `FindOrderType`, and `GetLoadAccount` to `FindAccountById`. This screen should follow and read `cache.RouteName` instead. Both sites need to switch together so the title and the connection match keep using the same string.

I am not adding a null or main-server guard around the property. The existing `GetTradeServerByID()` check on the title stays as is, and whether the connection loop has its own guard still needs a look. It still needs checking that `RouteName` returns the same value the old method did, since the connection match depends on exact string equality. A test should pin down two things. A non-main server's title should end with "(route)". The auto connection whose id equals that route should be found, and a non-auto connection with the same id should not be.